The manual workout runner no longer compiles against the reworked playback base class and console library. The base constructor's parameters were renamed and the run-context and community arguments changed. The console communication and bit-field types also moved from the old Shire.Core.FitPro.Equipment namespaces into the Pelrenia.FitPro1 library. Manual workouts should build and behave exactly as before, still ignoring every console metric and control notification, now on top of the updated base runner and the shared FitPro library.

ManualWorkoutRunner derives from JustInTimeWorkoutRunner. It passes named arguments runContext and community to the base constructor, using WorkoutRunnerContext.DefaultOnDemandContext and null. The base signature now calls these workoutContext and competitionService, so the named arguments no longer bind. The fix is to rename them and keep the same values. The other named arguments are untouched: console, isMetric, userWeightKgs, workout, warmUp, coolDown, whenIsLoading and wolfGeneratedId. The manual runner keeps using the default on-demand context and has no competition service.

The two overrides, HandleMetricChangeCommFinished and HandleControlValueChangedOnConsole, are deliberately empty. A manual workout reacts to no console metric or control notifications, and that stays true. Only their parameter types need to follow the base class. These are CommandCommItemResult and BitField, which now come from Pelrenia.FitPro1.Communication and Pelrenia.FitPro1.Bits. Simply adding usings would risk clashing with the remaining Shire.Core.FitPro namespaces the file still imports. Fully qualifying the types keeps that unambiguous.

I'll also add the System.Linq and fenreVio.CrashReporter usings that the rest of the class probably needs after the base rework. I still need to check the body further down the file for other renamed base members. There is no behaviour change to assert. A test should confirm that a manual runner can be built with warm-up and cool-down. It should also confirm that console metric and control events leave the workout untouched.